The Set-style commands reach ShouldProcess by casting Command to IPowerShellObject with `as`. This is noisy, and it would fail only at runtime, as a null dereference, if the cast ever failed. Callers should instead invoke ShouldProcess on Command directly, as a typed call checked at compile time, with unchanged confirmation behaviour.

Right now, before committing an instance-path update, the code checks that instance.AdsPath is non-null. It then evaluates `(Command as IPowerShellObject).ShouldProcess(instance.AdsPath.DN, "Set")` and returns if the user declines. The `as` cast is the weak point. If Command ever did not implement IPowerShellObject, the result would be null and we would get a NullReferenceException rather than a compile error. Since Command probably already exposes ShouldProcess through its declared type, I will call Command.ShouldProcess directly. That lets the using for PowerShellModule.Core go, assuming nothing else in the file needs that namespace, which I still have to check.

The same pattern sits in the other Set helper and in the membership command that uses the three-argument verbose/warning/caption overload. I will change them together, so that whatever type Command is declared with must provide both overloads. Tests should pin down that declining confirmation still skips the commit, and that -WhatIf still uses the DN as the target for the instance path.